The code-model layer guards shared state with a re-entrant lock, but the lock methods go by a different name in each part of the code. The symbol-context class uses Lock/Unlock, the type-lookup code uses EnterCall/LeaveCall, and the project/document store uses BeginAccess/EndAccess. Anyone reading or adding a method has to work out that these all mean the same lock. I want one consistent name for acquiring and releasing that lock everywhere, and the comments that mention it kept accurate. Locking behaviour must not change.

Right now the locking public entry points in this class, GetContext, GetParameterHints, GetSymbolAt, BuildSignatureKey, the six-argument IsImplemented, GetQualifiedNameAt, GetDelegateParameters and GetCompatibleMethods, call Lock() before a try block and Unlock() in the matching finally. GetSymbolAt calls GetContext while it already holds the lock. That nesting only works if the lock is re-entrant, and it already works that way, so the underlying primitive is fine. The trouble is the naming. The type-lookup code wraps the same kind of sections in EnterCall/LeaveCall, and the document store uses BeginAccess/EndAccess. Three pairs of names suggest three mechanisms where there is probably one.

I'm settling on EnterLock/ExitLock across all of them. Reusing Lock/Unlock everywhere would have been possible too. But bare Lock sits awkwardly next to C#'s lock keyword and reads like a type name, while the Enter/Exit pair mirrors Monitor.Enter/Exit and states the scope clearly. EnterCall and BeginAccess hide the fact that a lock is involved at all, so neither is a good pick.

This is purely a rename at call sites, plus the definitions, which live elsewhere and still need a look. The try/finally structure stays exactly as it is, and each EnterLock keeps its ExitLock in the finally. Placement also stays the same. In GetSymbolAt and GetDelegateParameters the lock is taken after some local setup, and in GetContext it comes right after the SymbolContext is constructed, before try. I won't move any of that.

Comments that refer to the method names have to follow the rename. There's one in GetParameterHints about the return inside the try still running the release through the finally. The document-store file has a similar note about early returns in GetAllMembers. If those comments are left alone they would name methods that no longer exist. I'll grep for the old names in strings and comments too, not just in calls.

Beyond these three areas, other files change as well. Every implementation and caller of the old names, including any base class or partial class that defines them, needs updating so nothing still refers to Lock, EnterCall or BeginAccess. I should check whether any of the old names are part of a public surface other assemblies call. If they are, the rename breaks those callers, and I'd have to decide whether to keep a forwarding shim. I won't assume either way until I look.

For tests, behaviour should be unchanged. The useful checks are that nested acquisition still works, for example GetSymbolAt calling GetContext on the same thread without deadlock. Early returns and exceptions inside the guarded sections must still release the lock, so a second thread can acquire it afterwards. A compile of the whole solution should catch any stray call to the old names.